The report viewer's menu code carries casting clutter that makes it harder to read than it needs to be. Casts are wrapped in redundant parentheses, and the language check-mark loop declares throwaway locals (menu, menu1) only to set Checked once. I want these spots tidied so the intent reads at a glance, with behaviour left exactly as it is.

Three places in this file cast menu items awkwardly. The constructor-side setup assigns languageMenu from reportsMenu.DropDownItems[0] with an extra pair of parentheses around the indexer. In the loop that syncs check marks against the stored locale, each branch casts languageMenu.DropDownItems[count] into a local (menu in the matching branch, menu1 otherwise) and then sets Checked on it; neither local is used again. OnReport passes the sender's Tag to Convert.ToInt32 through a triple-parenthesised expression. None of this is wrong, only noisy, and menu1 exists only because both branches sit in the same loop body.

I'll drop the redundant parentheses and set Checked directly on the parenthesised cast in both branches. Since member access binds tighter than a cast in C#, ((ToolStripMenuItem)x).Checked is required; (ToolStripMenuItem)x.Checked would not compile. I'm keeping the if/continue shape and not collapsing it to Checked = (m_localeIds[count] == localeId), because this cleanup is meant to change no behaviour. The cast still throws if an item isn't a ToolStripMenuItem, the same as before. No other files need touching. A test would only confirm that the matching locale's item is checked, the others are unchecked, and OnReport still reads the int Tag.